The singleton accessor on ObseverController is misspelled "Instace", and the enemy and player scripts use a flag named "_alive" that is actually set when the object dies. Both names mislead readers. Spell the accessor correctly, give the flag a name that matches its meaning, and keep behaviour unchanged.

ObseverController exposes its lazily created singleton through a static property spelled "Instace". Every caller uses that spelling: CameraFollow, PaintController, enemy, playerController, and the Jobs tests. In enemy and playerController, a bool "_alive" starts false and is set to true once the object falls below a y threshold. Update returns early when it is true, so it really means "dead". I'm renaming the property to Instance, which matches the existing enemy.Instance, and renaming _alive to _dead. I'm not inverting the flag, because that would touch the logic and could change behaviour.

A property rename breaks every call site at compile time. So every reference has to change together, the test file included (the enemy-attack test uses Instace.Enemy and Instace.EnemyAttack). Other references in the project still need a search. The existing test already covers behaviour: after the attack, the enemy list should hold only Enemy and Winner should stay inactive.